The PMU table definitions use inconsistent names for table state and column data types. EDGroupRemotePortConfiguration, for example, uses ENDBTableState.INCLUDED with BOOL and BYTE, while sibling groups use other spellings. Bring every group onto the framework's current enum names so all definitions read and build the same way.

EDGroupRemotePortConfiguration passes ENDBTableState.INCLUDED to its base constructor and declares two flag columns as ENDBDataType.BOOL and the bits-and-parity column as ENDBDataType.BYTE. Across the PMU groups the same ideas appear under many spellings: INCLUDED, NORM, None, Active, StaticData and peSchemeAndData for state, and BOOL, peBoolean, IsFlag, BYTE, TinyInteger, peColumnTinyint, INT and GEN_SINGLE for types. It is unclear why the spellings diverged. The names I am moving to are ENDBTableState.Created and the ENDBDataType members Boolean, Byte, Integer and Float, and every definition should use only those.

In this file I only rename enum members. The table name, the version of 1, the column constants and the column order stay as they are. A boolean flag maps to Boolean and a one-byte field maps to Byte. The other groups get the same mapping, and any Numeric or Text columns still need a careful look. The same work lets me drop using directives that are no longer needed in those files. Doc comments that name the state should be updated too. A test should build each group and check that it reports the expected name, version, state and column types.